When an existing price update percentage is edited and saved, it keeps its old date, and nothing records what it was before the edit. An edited percentage should be stamped with today's date, and its previous code, description, percentage and date should be kept in the history, so that past rates can be traced.

The save handler sets LastUpdateDate to today only when IsNew is true. For an edited record it calls SaveChanges with whatever date the entity already had. It never writes a history entry. The view model already holds originalcode, originaldesc, originalpercentage and originaldate, and NewHistoryRecord exists. The save path just doesn't use them. I check for a real edit by asking the EF context whether the entry state is EntityState.Modified, and that only applies to records that are not new. This avoids dating and logging a record on a save where nothing changed, which a plain "not new" check would do.

The history record should be written only after SaveChanges succeeds. That way a failed save leaves no history row behind. After writing it, I copy the saved values back into the original fields. Without that, a second save in the same session would log stale values.

A test should pin down four things. An edited record gets today's date. Exactly one history row is written, holding the values from before the edit. An unchanged save writes nothing. A new record writes no history.